Several database job paths misbehave. A failed SQLExecute or SQLExecuteSetAuto returns 0, which looks the same as a statement that succeeded and touched no rows; callers need -1 on failure, including when no connection can be made. In the generated-SQL helpers, text values and parameters that contain or start with an apostrophe, such as "O'Neil", "'t Hooft" or "'s-Hertogenbosch", should be stored exactly as given. A SQLSelectTemp cache file that cannot be read should be queried again and rewritten instead of failing. wr_getObject should be able to pass an array parameter to a wrapped service method.

I start with the return codes. Today SQLExecute and SQLExecuteSetAuto give back 0 when a statement throws, for example an insert into a table that does not exist. They also give 0 when the connection is refused. Zero is a real rows-affected value, so a caller cannot tell "nothing changed" from "it broke". I want failure to return -1 everywhere: on DatabaseBridge, on the DB_MIS56 path and on the disconnected DB_MIS1 case. The batch form should return -1 when any statement in the batch fails. The refused-user case, where a create table gives 0 and no exception, probably stays a separate path. I need to check that one on purpose so I don't turn it into -1 by accident. Any caller that compares the result with 0, or adds up row counts, also needs a look.

Next is quoting in the GS_ helpers. GS_AddField takes a value that is either a field marker like "@01", a pre-quoted literal like "'$0'", or plain text. A value such as "'t Hooft" starts with a quote but is not a closed literal. I think the current check treats it as already quoted and drops it into the SQL raw, and that produces broken SQL. I'd rather decide "already a literal" by whether the value both opens and closes with a quote. Everything else is plain text and gets quoted with any inner apostrophes doubled. Parameters need the same care. GS_AddParameter("O'Neil") is plain text while GS_AddParameter("'Somchai'") is a literal, so the substitution for @01 should follow the same rule. The test also adds the parameter after GS_CreateUpdate and GS_CreateDelete. That means parameters must be filled in when the statements run, not when they are built. I need to confirm the current code works that way.

The other test shows wr_GenSQLStatement built with a parameter count, then setParameter by index, then getStatement giving "update item set name='Somsri' where qty=5". So that constructor has to size its parameter store, and an integer parameter must come out unquoted. I'll check that setParameter on a freshly sized instance doesn't index into an empty list.

For SQLSelectTemp, the read of the cache file probably throws, or returns an empty result, when the file holds garbage. The simplest fix is to treat a failed read like a missing file: run the query, then overwrite the file. The test covers both DB_TABIAN and DB_MIS58. Those classes may go through different code paths, so I'll look at each one and not assume they share the fallback. A partly written or zero-length file should take the same route.

For wr_getObject, setObject with a wr_ArrayParameter and then runMethod("getArray") should return the array unchanged. The risk is that reflection spreads the array into separate arguments, or wraps it twice. I'll make sure it is passed as one argument to the wrapped method.

The tests should pin down -1 for each failure path, with 0 still returned for the refused user. They should check that stored values with apostrophes read back exactly, including the note column and the O'Neil update. The run counter should still end at 3 and the docno values should stay in sequence. A corrupt cache file should give fresh rows and a rewritten file. The array round trip through wr_getObject should come back intact.